Two things go wrong when sending rates and availability to Lanlavik. First, the adult standard rate goes out without the markup, while the child rate already includes it, so adults are quoted too low. Both should include the markup. Second, after a failed sync, change records can be marked as transferred anyway. When a NUMMER was collected for several connections and one of them fails, it can still be marked. When everything fails, the catch-all call for 0 runs. Failed changes must stay pending so they are retried and no update is silently lost.

In the rate loop, the adult standard rate sets dValue from dWert rounded to two places. The comment there admits that this skips the markup, while the child rate sends dAufpreis with it. The fix is to send dAufpreis with the same rounding (two places, MidpointRounding.AwayFromZero), so both occupancy types are priced alike. I still need to confirm that dAufpreis is computed for the adult case at this point and is not left at a child-only value. I will update the comment so it no longer describes the old mismatch.

At the end, failed ids are taken out of List_Ids with List.Remove, which drops only the first match. A NUMMER is collected once per connection, so it can appear several times. One failure therefore still leaves copies behind, and those get marked as done. Using RemoveAll with a predicate removes every copy. I will copy List_Fehler[i] into a local before the lambda so the closure reads plainly. RemoveAll runs at once, so capture is not really a problem, but the local is clearer. A HashSet or Distinct would also work, but that changes how List_Ids is built elsewhere. RemoveAll is the smallest change.

The fallback call to Update_AenderungenSchnittstelle with 0 currently runs whenever List_Ids is empty. That includes the case where every id was removed because of errors, and hotel-wide errors. The value 0 probably marks broadly, though that still needs a look. I will limit it to List_Ids being empty and List_Fehler being empty too, so it covers only the empty-table case. Hotel-wide failures then leave records pending, which is the intent. Tests should check four things. A NUMMER collected twice with one failing connection is not marked. All-failed runs do not trigger the 0 call. An empty table still does. The adult dValue matches the marked-up, rounded value.